Scrolling the page with the mouse wheel is handled in three places: over the form, over the scrolling panel, and over the picture box that shows the page. The panel and picture-box versions are near-identical copies of the form's handler. When wheel scrolling needs adjusting, such as a different step size or direction rule, it has to be changed in every copy, and they can drift apart so the wheel behaves differently depending on where the cursor is. Wheel scrolling should behave identically everywhere in the reader, with one definition of that behaviour.

Right now `panel1.MouseWheel` is wired to `panel1_MouseWheel` and `pictureBox6.MouseWheel` to `pictureBox6_MouseWheel`. Both read the current offset from `panel1.AutoScrollPosition`, negating it into the `scrollx` and `scrolly` fields. If `e.Delta > 0` they subtract 20 from `scrolly`, otherwise they add 20, and then write the new point back to `AutoScrollPosition`. The two bodies match line for line. The comment in `pictureBox6_MouseWheel` says it follows `form_MouseWheel`, so this is the same logic copied a third time, and the only reason these copies exist is that each control got its own handler.

The fix is to point both the panel's and the picture box's MouseWheel events at `form_MouseWheel` and delete the two copies. I could keep them as thin wrappers that call the form handler, but that still leaves two names and two wirings for nothing. `form_MouseWheel` already has the `(object, MouseEventArgs)` signature, so it works directly as a `MouseEventHandler`. It never looks at `sender`, so it doesn't matter which control raised the event. Before removing the copies I still need to read `form_MouseWheel` and confirm it really does the same 20-pixel step on `panel1` and keeps using the `scrollx` and `scrolly` fields, so that nothing changes for the user. I also need to check that nothing else refers to the old handler names. The wiring sits in the designer's initialisation code, so that is where it changes.

There is one edge case. In the old copies a `Delta` of exactly zero falls into the else branch and scrolls down. The shared handler should treat it the same way, or any difference should be deliberate. A test should check that one wheel notch up or down over the panel, over the picture box and over the bare form each moves `panel1`'s vertical scroll by the same amount in the same direction, leaves the horizontal position alone, and still clamps at the top and bottom limits.